Several home-screen behaviours misbehave and need test coverage. The farm should not grow crops while the startup notice is showing. If the information address returns a page that is not the notice's JSON, the player should get the network error dialog and the close callback should still run. Instead, nothing appears and the callback never fires. Highlighting two elements in a row leaves buttons disabled after the reset. A dialog shown again while it is still closing cannot be answered. Unloading a named scene removes the active scene instead of the named one.

These are separate bugs in the startup and UI code, and I want each one pinned down here. For the notice path, the existing test already confirms that the notice, its toggle and its close button appear. It does not check what the farm does while the notice is open. I'll add "wait 11" with the notice still up and assert that GameManager.SaveData.VegetableSoils is empty. That should catch the home scene clearing its waiting flag too early. The fix probably keeps _isAcitveWaiting set unless a scenario row is present.

For the information page, the success branch in ShowInformation only handles a response it can read as the notice. Any other body falls through silently, so onClose is lost. I'm adding an else branch that calls ShowNetWorkErrorDialog with onClose. The test makes the network reachable and points AppData.URL_JSON_INFO at an HTML page. It calls ShowInformation(true, …), waits a second, presses btnYes, and expects the callback's log line.

The new combined test covers three UIManager and dialog fixes. PickupUI rebuilds enabledButtons each call, so a second pickup without ResetPickupUI overwrites the buttons the first one disabled. Making it AddRange keeps both sets for the reset. The test picks up "Option" and then "Vegetables". It checks that the Vegetables button is still enabled as the highlighted target, then resets and checks that an unrelated button under "Shop" is enabled again. For the dialog, Dismiss disables btnYes and btnNo. Calling Show during the close animation leaves them off, so Show must re-enable both. The test shows the dialog, dismisses it, shows it again at once, and expects the Yes callback to log.

Finally, the scene-unload routine ignores its sceneName argument and unloads SceneManager.GetActiveScene() instead. Passing sceneName straight through fixes that. To test it, I open SupportItem from home, then load Shop additively with no animation, which should probably leave a scene other than SupportItem active. I then unload SupportItem and assert that SupportItemScene is gone while ShopScene stays shown. Without the fix, the wrong scene would disappear. I'll add using UnityEngine.UI for the Button lookups.